In the article save loop, the value returned by `_articleRepository.SaveAsync` sits in a variable called `dt`. The name suggests a DataTable or a date, but it holds the saved article, so the IsHotFixed handling is harder to follow than it should be. The variable should have a name that says what it holds, and behaviour must not change at all.

Right now `dt` holds the model returned by `SaveAsync`. When `article.IsHotFixed` is true, the code creates `dt.MetadataContentObj` if it is null and appends an "IsHotFixed" `MetaField` to it. Then `dt` goes into `result`. A reader meeting `dt` will likely guess DataTable or DateTime, which hides the fact that this is the saved article being given a response-only field after the save. I am renaming it to `savedArticle` and nothing more. The null check, the true-only condition, the comment that the field is not part of the save, and `result.Add` all stay as they are.

The name is local to this block, so no other code refers to it and nothing else has to change. I am doing similar renames of `s`, `url1`, `role1` and `jpgEncoder` elsewhere, with the same aim. The existing tests should pass untouched. The ones worth relying on check that a true flag adds exactly one IsHotFixed field and that false or null adds none.